The export/schedule dialog no longer compiles against the shared enums it uses. It still refers to quick-filter, file-export-option and export-format member names that those enums no longer define. The days spinner in the quick-filter section is also keyed to a set of filter types that does not match the filters the dialog offers. The dialog should build again and behave correctly. The days field should be editable only for the filters that take a number of days. The save and email sections should follow the chosen export action. The encoding field and file extension should follow the chosen format.

When the quick-filter combo changes, the dialog switches on `cbItem.FilterType`. It enables `spinQuickFilterDays` for one group of types and disables it for another. The export-action handler masks `item.Option` against `FileExportOption` flags to enable `gcSave` and `gcEmail`. The format handler compares `item.Format` against `ExportFormat` members to show or hide the encoding controls and pick a default extension and file filter. All three read enum members by names the enums no longer carry: `NotLoggedOn`, `GroupEqualsTo`, `FileExportOption.Save`, `ExportFormat.Csv`/`Excel97`/`ExcelOpenXml`/`Pdf`. The file fails to build. The sibling dialogs already use the current names: `SaveToFile`, `Email`, `CSV`, `XLS`, `XLSX`, `PDF`. This dialog should match them.

The quick-filter switch needs more than a spelling fix. The old case lists describe filters such as group membership, employee ID and description checks, which have no counterpart among the current types. I group the current types by whether they take a day count. `NotLoggedOnInXDays`, `LoggedOnInXDays`, `PasswordExpiresInLessThanXDays`, `PasswordExpiresInMoreThanXDays` and `AccountExpiresInTheNextXDays` enable the spinner. `NeverLoggedOn`, `AccountExpired`, `LockedAccount`/`UnlockedAccount`, `DisabledAccount`/`EnabledAccount` and `NonExpiringPassword` disable it. The day-taking group matches the set the query dialog uses to read `QuickFilterParameters[0]` back into the spinner. The two stay consistent. I could cast to int or compare strings to avoid touching names, but that hides exactly this kind of drift. Referencing the enum members keeps the compiler checking it.

There is an edge case. No default branch follows these two groups, so any filter type outside them leaves the spinner in whatever state it was last in. The two groups should cover every type the combo can offer, and I need to check that against the enum. For export options, the enable logic uses bitwise masks. A combined save-and-email value, which the option item elsewhere expresses as `SaveToFile | Email`, still lights up both groups. Only CSV gets the encoding selector. XLS, XLSX and PDF hide it and get their own extensions and resource filter strings.

Other dialogs already use the same renames, including `ObjectClass.Users`/`Computers`, `FileEncoding.ASCII`/`UTF8` and the corrected `PasswordExpires…` spelling. The whole dialog project should be built to catch any stragglers. A test should pin down the following. Each day-taking filter enables the spinner and each other filter disables it. The save, email and combined actions enable the right groups. CSV alone shows the encoding controls. Each format yields its expected extension.